The doc comments on AppSettings are full of references that mean nothing to a reader: tags like S025, S031, S007, H018, and "client/S016"-style prefixes. The same happens elsewhere, for example section marks like §06, §76, §127 and §163 in the companion log, language manager and motion code. These point at some outside numbering that isn't part of the codebase, so a reader can't follow them. They also make the summaries harder to read in tooltips. I want these comments to stand on their own, describing each setting in plain words, with the meaning of every comment kept.

The AppSettings properties carry XML summaries that describe each setting's default and behaviour. Many of them are anchored to opaque tags. IslandNotchDefaultApplied ends with "(S031)". IslandScreen calls itself "the S025 contract". Language, PetMusicEnabled, NotificationsEnabled, PetRoamEnabled, MusicThemeNeonApplied, IslandInCapture and RecordingModifiers open with "client/Sxxx". MusicIslandEnabled and MusicTheme start with "S030". The hotkey summary cites "client/S011" and "(H018)". The capture-comment flag cites "(S018)", and MusicThemeCoverTones cites "(S005 round 2)". Nothing in the project lets a reader resolve these, so they are noise in IntelliSense and in the source.

Why fix it here rather than leave a glossary? A glossary would only move the dependency somewhere else, and the summaries already say what matters without the tags. So the fix is purely textual. I strip each tag and keep the sentence around it intact. Where a tag did grammatical work, I rephrase so the sentence still reads. "client/S024:" simply drops away. "client/S026 — on from the first launch" becomes "On from the first launch", and the "(S007)" after "night preference" goes. "client/S025's own-state roaming" becomes "Own-state roaming". "client/S028's one-time flag" becomes "A one-time flag". For the lock-screen skin, "client/S010's three" needs a subject, so it becomes "the client's three". The hotkey comment's "client/S011's hotkeys" becomes "The client's hotkeys". "S030 — four presets and 自定义 (client/S028)" becomes "Four presets and 自定义".

I need to be careful that no meaning is lost along with the tags. IslandNotchDefaultApplied still names IslandYield's pattern, which is a real reference, so it stays. The camel-pair fallback explanation keeps its content; only "(H018)" goes. The Chinese UI terms (动态旋律, 宠物, 关闭, 电音, 自定义, 换肤, 大小中心, 接管, 截图) are labels the user actually sees, not tracking tags, so they remain exactly as they are. The mention of zh-CN in the Language summary also stays.

These are comments only. No property name, default value, attribute or JsonConverter/JsonIgnore annotation changes. Serialized settings files are therefore unaffected, and a machine upgrading reads the same keys. Defaults such as PetMusicEnabled = true, ScreenshotKey = 44, DefaultIslandScale = 85 and MusicTheme = Island.MusicFx.Bars stay put.

The same cleanup belongs in sibling files so the convention is consistent. FileCompanionLog's summary drops "(§06)". LanguageManager's drops "(§76)". The Motion class and its Enabled toggle drop "(§127)", and the duration comment drops "(§163)". After that, a project-wide search for "client/S", "§" and the bare S-number pattern in comments probably still needs a look, to catch any stragglers I haven't touched.

There's no behaviour to test. The meaningful check is that the build still produces identical output, so the existing settings round-trip tests should pass unchanged. Those tests serialize AppSettings and read back the legacy camel hotkey pair and an unset MusicTheme. A grep for leftover tag patterns in doc comments would guard against them creeping back in.